The SelfHeal class has several misspelled or vague identifiers that make the code harder to read and search. The browser-launch dependency field is spelled "Brower". The patch-priority field is called "path" priority. The local flag that tracks whether the update process already exists reads "Aleady". The notification text variables are named text_v and text_akari, which say nothing about what message they hold. I want these renamed to accurate, descriptive names, with no change in behavior, so that future maintainers can read, grep and reason about the self-heal flow without tripping over typos.

The class declares an imported ILaunchBrowser field named _launchBrower. The constructor's fallback assigns it through ApplicationService.GetInstanceOf when MEF leaves it null. It is used twice to call IsConnectionAllowed: once with (true, true) in the manual path, when no SelfHealUpdate process is running, and once with (false, false) in the automatic path. A Priority field named _pathPriority defaults to Priority.All. The configuration code switches it to Critical or All depending on AutoInstallOnlyCriticalUpdates, and it is cast to int for proxy.GetPatchesByPriority. So it is about patches, not paths.

The manual path uses a local bool, IsTaskAleadyExist. It is set when Process.GetProcessesByName("SelfHealUpdate") returns anything, and it is read twice afterwards. Two notification strings are held in locals with unclear names. text_v holds the "14.01_Notification_3" resource, which is sent with the "ViewHistory" shortcut after updates are published or the result is positive, so it is the "installed" message. text_akari holds "14.01_Notification_19", which is shown passively just before SelfHealUpdate.exe is launched silently. From that context it is probably the "installing" message, although I can't confirm the exact resource text from here.

The fix is a pure rename. The new names are _launchBrowser, _patchPriority, IsTaskAlreadyExist, text_installed and text_installing. I thought about adding wrapper properties or bigger cleanups, such as collapsing the foreach-with-break into a Length check, but that would mix behavior-adjacent edits into a cosmetic change. Keeping it to names means I only have to verify that every use site changes and nothing else does.

The fields need care. _launchBrower carries an [Import] attribute, and MEF imports match by contract type, not field name, so renaming should not break composition. Both fields are private by default in C#, so nothing outside the class should reference them. Still, I want to search the project for reflection or string lookups using the old names before I commit to that assumption. The locals are scoped to their blocks. text_v appears in two separate methods and becomes text_installed in both, which does not collide. The resource keys, NotificationType values and arguments to IsConnectionAllowed and GetPatchesByPriority all stay exactly as they are.

Every occurrence has to be updated together, or the build fails. For _launchBrowser that is the declaration, the null check and assignment in the constructor, and both IsConnectionAllowed calls. For _patchPriority it is the declaration, the two assignments in the config branch, and the GetPatchesByPriority call. For IsTaskAlreadyExist it is the declaration, the assignment inside the loop, and the two negated checks. A compile that succeeds is the main guard here.

For tests, the class should still compose and, when the import is missing, fall back to GetInstanceOf for ILaunchBrowser. Setting AutoInstallOnlyCriticalUpdates should still send (int)Priority.Critical to GetPatchesByPriority, and leaving it unset should send (int)Priority.All. The manual flow should skip launching SelfHealUpdate.exe when a process with that name already exists. The same resource keys should still be passed to NotifyUserAsync with the same shortcut and notification type.